The shared Utils class answers "what time is it?" under many names: GetNow, GetServerTime, GetCurrentTime, LocalNow and LocalDateTime all hand back the server clock, and GetUtcNow hands back the server UTC clock. Names like LocalNow and LocalDateTime suggest the user's local time, which misleads anyone converting between server and local time, as the builder's cancel-time and date-range code must. Every caller should read the server clock under one unambiguous name, and the misleading aliases should go. The builder's settings code should also look up saved properties through the single preferred lookup. Nothing visible to users should change.

The builder's settings code reads the clock in two places. When it builds the property list, it takes Utils.GetNow() to work out the gap between server and local time for the stored cancel time. When it applies properties and the range is not Custom, it builds rangeEnd from Utils.GetNow() three times to get the server's date at 23:59:59, then steps back by BuilderSettings.RangeToDays to get rangeStart. GetNow is just a wrapper whose body returns Utils.ServerTime. GetServerTime, GetCurrentTime, LocalNow and LocalDateTime are the same wrapper under other names, and GetUtcNow returns Utils.ServerUtcTime.

The problem is naming, not behaviour. This code's comments carefully separate "server terms" from the user's time, yet nearby utilities offer names like LocalNow that quietly return server time. A reader cannot tell from a call site which clock is meant. So I want every caller to use Utils.ServerTime or Utils.ServerUtcTime directly, and I want the aliases removed so the confusion cannot creep back. Now() and ServerNow also return ServerTime. Whether they can be dropped too is a separate question; here I only remove the names that mislead or merely duplicate.

I could instead keep GetNow and mark it obsolete, or rename LocalNow to something honest. But each alias is a one-line pass-through, and keeping them leaves readers with two names for one clock. Pointing callers at the property that already exists is the smallest clear change, and it cannot alter results, because each alias returns exactly that property. The same reasoning applies to property lookup. ApplyProperties calls PropertyItem.FindPropertyByName dozens of times, for "Symbol", "Range", "CancelDayOrdersTime", the optimiser settings, "Balances" and more. I am moving all of them to PropertyItem.Find so the builder uses one lookup. Before I rely on it, I still need to check that Find matches on the same name and returns null for a missing property, because every branch here is guarded by prop != null.

Removing the aliases means every caller in the project has to move at the same time, or the build breaks. I already know of some: the chart history code, the scalper's expiry, and the IPO calendar. Similar-looking helpers such as getSystemTime, currentTime and AdjustedNow are probably further server-clock wrappers defined elsewhere, so those callers should switch to ServerTime as well. Places that take the UTC clock through an unclear helper name should use ServerUtcTime by name. I will search the whole solution for each removed name rather than trust a partial list.

On edge cases, behaviour should be identical. The cancel-time conversion still starts from the same server reading. The non-Custom range still ends at 23:59:59 on the server's date. The Custom range still comes from the "RangeTime" tuple, and none of the null or type guards change. The one risk is a missed caller, which the compiler will catch, or a lookup whose semantics differ subtly from the old one.

For tests, I want to pin down that applying saved settings gives the same values as before. With a fixed server time, a non-Custom range should end at 23:59:59 on the server's date and start RangeToDays earlier. A stored CancelDayOrdersTime should round-trip through the property list and ApplyProperties unchanged. Missing properties such as "Latency" or "ISPeriod" should leave defaults alone, which confirms that Find returns null when a name is absent. A build of the whole solution confirms no alias is still referenced.